Setting ImageList or ImageListHoover on the file column after the grid already has rows breaks those rows. The setter disposes the old cached list that the template held, but the row cells cloned earlier still point at that disposed list. The only fix today is to rebuild the rows so they clone the template again. When the image lists are assigned on a column whose rows were already created, those rows should pick up the new lists. Rows should keep drawing icons without being recreated, and the class comments should describe this behaviour.

Right now every setting of this column lives on the cell template, and cells cloned from it copy those settings. The ImageList setter takes a plain ImageList and disposes the template's current CachedImageList if there is one. It then assigns either null or a new CachedImageList wrapping the value. ImageListHoover works the same way for the hover list. Cloned row cells probably share the same CachedImageList reference as the template, not a copy of it. Once the setter disposes that wrapper, those cells are left with a disposed object. The doc comments even say that cells still holding it "need new clones".

My plan is to keep the dispose-and-replace flow and save a reference to the old list before disposing it. After the template has its new list, I walk the rows of the owning DataGridView. Any RwDataGridViewFileCell in this column whose list is the same object as the old one gets the template's new list. I considered regenerating the rows or cloning the template into each row, but that would also copy every other template setting onto the cells. The class comment promises the other setters never touch existing cells, so only the image lists should be handed on. Matching by reference to the old list means a cell given its own list on purpose is left alone.

Edge cases I need to handle. If the column is not yet in a grid, DataGridView is null and I skip the walk. If there was no previous list, nothing can be holding a disposed one, so I skip it too. Setting null gives the matching cells null, which matches the template. I read rows through Rows.SharedRow(i) so shared rows are not unshared just to check a field. A shared row's cell is one object used by many rows, so updating it once covers all of them. The check that the cell is not CellTemplate is a cheap guard against touching the template twice. It also helps if the template instance ever ends up inside a row. The two setters need the same treatment, and the class summary and the ImageList summary need updating to state the new behaviour.

A test should create a grid with this column, set ImageList, and add several rows, some shared and some unshared. It should then set a new ImageList and check that every cell in the column references the template's new CachedImageList. None should still reference the disposed one. The same applies to ImageListHoover, and to setting null. A cell that was given its own separate list should keep it. Setting the list on a column with no grid must not throw.